The filter library's public methods use misspelled plural names for parameters and locals: "letteris" for the per-character readings, "factoris" for the per-position factor lists, and "maximis" for the longest-factor lengths. These names appear in IntelliSense, in the XML documentation, and in any caller that passes arguments by name, so the misspellings are visible to users and make the code harder to read. The base class and every derived Generate/Calculate override, plus the factor-array helper, should use the ordinary English spellings consistently. Behaviour must not change.

The base class in this file holds the whole matching pipeline. Generate builds one factor list per position. Maximize turns each list into its longest length, with an empty list counting as 1. Vaildate adds those maxima from begin onward until they reach the filter length. Jointure, Comparise and Combinate concatenate, compare and step through factor choices. Calculate ties these together. The readings parameter is called letteris throughout, the factor arrays are called factoris (as parameters and as the local in Calculate), and the maxima are called maximis. These are odd Latin-looking plurals of "letter", "factor" and "maximum". Because these are public virtual members, the names are part of what callers see: in the <param> documentation tags, in tooltips, and in named-argument call sites.

My plan is a pure rename: letteris becomes letters, factoris becomes factors, and maximis becomes maxima. I apply this to the parameters, the matching <param> tags, the locals in Calculate, and the inline comment that says source must be "at least as long as letteris". The algorithm, every comparison and bound, and the exception messages stay exactly as they are. I am deliberately not renaming the methods themselves, even though Vaildate, Comparise, Combinate and Jointure have similar oddities, and I am leaving the indexs parameter alone too. Renaming methods breaks binary and source compatibility for every caller and every override. Renaming parameters only affects named-argument callers, so it is a much smaller step, and I keep the change to that.

The derived classes override Generate, and one also overrides Calculate. C# lets an override use different parameter names, but then a named-argument call resolves against whichever static type the caller holds. That would leave base and derived inconsistent and confusing. So each override gets the same renames: its letteris parameter, its factoris local, its doc tags, and any comment that names the old identifier. The per-position List<string> named factori is a different, singular thing, so I leave it as is. GetFactorArrayA in the helper class uses the same names, including in its comment about one entry per element, so it changes too. There are more files beyond the ones I've listed; I still need to search the project for any leftover letteris, factoris or maximis, including call sites that pass them by name.

I need to keep the <param> tags in step with the signatures. If a tag names a parameter that no longer exists, the XML documentation build warns about it. If the project treats warnings as errors, that warning would fail the build. So every signature change gets its tag updated at the same time.

A few edge cases deserve a glance, even though a rename cannot change them. In the override that returns null for null or empty input, the local starts as null and is returned unchanged, so the null check in Calculate still throws. In the base Calculate, the expression that computes end, begin + filter.Length > factors.Length ? factors.Length - 1 : begin + filter.Length - 1, has to keep its exact operands under the new names. Vaildate's loop bound of end + 1 must read maxima[i], not some other array. A typo here would still compile if it happened to hit another array of the right type, so I will re-read those lines carefully.

For tests, the existing matching behaviour should be pinned so the rename is shown to be behaviour-neutral. Calculate should return the same index for the examples in the comments: initials of {"zhong","chong"}, prefix expansion, and a filter longer than the source returning a negative result. Maximize should return 5 for {"z","zh","zhong"}. It would also help to add one call that uses the new names as named arguments, for example Calculate(letters: ..., source: ..., filter: ...), on both the base class and a derived class. That keeps the public parameter names from drifting back.